Selecting a row or column in the settings main panel grid sometimes fails to find the matching source row or column, even though one exists with an equal tag. The lookup should match whenever the tags are equal in value, not only when they are the same instance.

The code finds the source row by searching dataGridView.Rows for one whose Tag equals rowObject.Tag, and it searches columns the same way. Tag is typed as object, so == there is reference equality. If the tag is a boxed value type, such as an int index or an enum, each boxing gives a new object. The same goes for a string or key that was built anew. In those cases == is false, Find returns null, and sourceRow.Index or sourceColumn.Index throws. I am assuming the tags are probably boxed or recreated values, which would explain the miss.

Switching to object.Equals(a, b) keeps reference equality for plain class instances, handles nulls on either side, and uses the type's own Equals for boxed values and strings. I could cast to a known tag type, but I don't know the tag type for certain, and a cast would break other callers. Both the row branch and the column branch need the same fix. If nothing matches, Find still returns null, so a missing tag still fails as before. A test should use a boxed-int tag, or any equal but non-identical tag, and check that CurrentCell lands on the right row and on the right column.